The ButtonBar control's source is hard to read and maintain because several of the types it depends on carry short, meaningless names. These include the owner interface it implements, the static helper class it calls for Office-style checks and icon drawing, and the text-format object it passes around when painting group and item text. Every reader has to look these up to know what they do. I want them to read as what they are throughout the control's partial class files, so that painting and text code can be followed at a glance. Runtime behaviour must not change.

Today the ButtonBar partial class implements an interface called JNSA, whose only member shown is an explicit ButtonBar property that returns the control itself. The painting code calls JNSF.IsOfficePaintStyle to decide whether idle items get a background at all, and JNSF.DrawIconShadow and JNSF.DrawIcon to paint item images. DrawGroupText, DrawItemText and DrawItemInRectangle build or accept a JNSR, which carries alignment, line alignment and RightToLeft for text. None of these names say anything, and the doc comments repeat them, so a comment like "Explicit implementation of JNSA" explains nothing.

The need is purely readability. The plan is to rename JNSA to IFormatStyleOwner, since it is the interface through which format styles reach their owning control. JNSF becomes HelperFunctions, because it is a grab bag of static drawing and style checks. JNSR becomes ButtonBarTextFormat, because it is the text formatting object handed to the DrawText family. I am choosing a rename over wrapping these types behind new, well-named facades. A facade would leave the old names in place, double the surface, and still force readers to hop through an extra layer. A rename keeps every call site and signature shape identical. The only thing that changes is the identifier.

The class is split over several partial files, and they have to agree. In the other declarations the interface list also names JNSA, and in one file it names JNSE, with its own explicit ButtonBar property. The text-format type appears there as JNSQ rather than JNSR, and elsewhere JNSQ also names the tooltip window held in ci. So the same opaque name probably does not mean the same type everywhere. I have to map each use by what it does, not by its spelling. The tooltip one becomes ToolTipWindow, and the text formatters become ButtonBarTextFormat. I also need to check that only one explicit IFormatStyleOwner.ButtonBar member remains across the partial files once they converge on one interface name. The compiler will flag a duplicate, but I want to settle it deliberately. The same sweep covers the other opaque types that other parts of the class use, for example the popup surface and the accessible object. The comments that mention the old names get updated too, or they turn into stale references.

Edge cases are mostly about not changing logic while touching those lines. The Office check still gates whether an idle item paints a background or only paints when hot or selected. The shadow is still drawn only when the item is hot, enabled and ea is set. The image-index fallback from GetImageIndex to GetImageKeyIndex on -1 still applies. In DrawItemInRectangle, the branch that passes -1 and null when ap is off must stay as is. The flat decision for disabled text still holds when ex is Flat or the style is an Office paint style.

Anything outside this control that refers to these types by their old names also has to move. The helper and text-format classes are probably shared with other code in the assembly, so that still needs a look. If any of the renamed types is public, the rename affects callers, and I should confirm their visibility before going ahead.

For tests, the main check is that the solution builds with no leftover references to the old names. Beyond that, rendering should be pinned down to be unchanged. Items in an Office paint style should paint no background when idle and should paint it when hot or selected. A hot, enabled item with shadows on should get the shadowed icon. Disabled item text should be drawn flat under the Flat appearance or an Office style. Comparing painted bitmaps before and after for a few visual styles and both orientations would catch an accidental swap between similarly named types.